Adding a new gate crashes the admin app when there is no gate-service serial (ModuleID 1) loaded. The user gets an unhandled exception and no explanation. Adding a gate in that state should instead stop cleanly and tell the user, with an error box, that the gate service was not found.

When a new gate is saved (DbId == 0), the code builds a lib_Gate and sets ServiceSerialID by calling `_serials.Where(s => s.ModuleID == 1).First().ID`. If no serial has ModuleID 1, perhaps because Settings or the serial list failed to load, `First()` throws InvalidOperationException. The user sees a crash, not a message. A new gate only makes sense attached to the gate service, so saving without that serial is pointless.

I'll look the serial up with FirstOrDefault before the lib_Gate is built. If it is null, I show an error box saying the gate service wasn't found and return, so nothing is saved. Otherwise I reuse `service.ID`. Wrapping the whole thing in a try/catch would hide other failures. It would also leave the user guessing at the cause. The error box follows the same MessageBox style the other views are getting in their load catches. Two tests are worth pinning down. With an empty or non-gate `_serials`, the save must show the error and must not touch `_gates`. With a matching serial, the new gate must carry that serial's ID.